In the food balance guide print preview, each of the five food categories gets a comment next to its value. Today every category shows its comment from the first category's comment table, so rows two to five show text written for the first category. The printed sheet then gives misleading advice. Each category's comment should come from its own table, first category from table 1 through fifth from table 5. The rule that decides which entry is shown should not change. The preview in this grid-based form and the one in the spreadsheet-based form should behave the same way.

The five food guide values sit in FoodGuideGraphValues[0] to [4]. They are written to column 6 of rows 14 to 18 in flexPreview. Column 7 of each row gets a comment from GetComent(type, value), and the value is cast to int before the lookup. Every one of these calls passes 1 as the type. The comment above the first block says so directly: all five categories use comment table 1, and 3.9 truncates to index 3, "少なめです。". The same five calls appear in three separate methods in this form.

The cause is plain. The first argument of GetComent selects a comment table, and rows 15 to 18 should never have used table 1. The first row already passes 1, which is correct for it. I will give rows 15, 16, 17 and 18 types 2, 3, 4 and 5, matching the order of FoodGuideGraphValues. Before I change anything I still need to check that GetComent really has tables for types 2 through 5. If it only handles type 1, every row except the first would come out empty, which would be worse than the current output.

The code offers another route: collapse the five near-identical calls into a loop using category index plus one, or share one helper across the three methods. I am keeping the explicit one-call-per-row form. The image calls just below are deliberately uneven: Make食事バランスガイド印刷_SetImage uses the value times ten for the first category and the truncated value for the others. A loop would sit awkwardly beside that, and a larger refactor is not what this fix needs. I am also not touching how the value is truncated, since the task keeps the selection rule as it is.

On edge cases, truncation still applies, so 3.9 still selects index 3, now from the row's own table. The comment in the spreadsheet-based form says a value outside the table gives an empty comment. That probably applies here too, but I should confirm the new tables cover the same range of indices as table 1. If they are shorter, values that produced text before could now produce blanks. The image logic, including the times-ten rule for the first category, stays as it is.

The other places to update are the two remaining blocks in this file and the matching three blocks in the spreadsheet form, which writes to Spread1 cells 15 to 18 in column 5 with GetComent(1, ...). All six blocks should end up using types 1 through 5 so the two previews never differ. The explanatory comment here has to stop claiming that all five categories share table 1. It should state that each category uses its own table from 1 to 5 and that truncation picks the index. The example should not name a specific string, because the text now depends on the table.

A test should feed known values, for example 3.9 in each category. It should then check that column 7 of row 14 plus n equals GetComent(n + 1, 3) for n from 0 to 4, in every method that builds the preview. It should also cover one out-of-range value to confirm the result is still an empty comment. It should confirm the first row is unchanged, and that rows 15 to 18 no longer match table 1's text unless the tables happen to share an entry.